In the battle-ready screen, the character detail popup shows skill icons, but clicking one does nothing visible. Clicking a skill icon should show that skill's name and description in the window's tooltip, so players can read what a skill does before the battle.

The existing BattleReadyTests case opens the character popup, presses a bar to change Formation[4] to 77, then clicks CloseBtn and checks that the popup is hidden. Nothing checks that the popup's Skill/Skilltex icons are wired to the tooltip. Since no other code file changes here, the wiring probably already exists, or is being checked before any fix. Either way this test should pin it down. I'll add the check before the close step, while the popup is still open.

To keep the check independent of the real data files, I take the CActSkillData for 50011 from COtherXMLParser and set its English SkillName and SkillInfo to known strings. I am assuming 50011 is the first skill of the unit shown, which still needs a look. Then I click Skill/Skilltex0 and assert that ToolTip is active, that ToolTip/Title holds the name, and that ToolTip/Info holds the description.